When the view builds a page configuration for a record, it picks it by whether the record is new or copied. The view model builds its own configuration from its view mode, so the two can disagree. The rendered layout should match the view model's configuration.

Right now the view works out isNewViewModelState from VMState, true only for New or CreateNewFromCopy, and passes that as the third argument to DescribePageBuilder.CreatePageConfig. I believe VMBase builds its own configuration from IsViewMode() instead, though I still need to confirm that. An existing record that is being shown is in view mode but not new, so the two flags differ there, and the view and the view model end up on different configurations. I could change VMBase to use the new/copy test. But the view should follow its view model, so I'll pass viewModel.IsViewMode() here, keep RecordTypeId, CountryCode and the resolved layout as they are, and drop the old flag and its comment.

I need to check what the third parameter of CreatePageConfig means, so the flag I pass is not inverted. A test should build the configuration for new, copied, edited and shown records. For each one it should assert that the view's configuration matches the one VMBase builds.